The connection parameters for the application server are named valueA and valueB in ServiceWrapper, in Set_Appserver on the public interface, and in the stored fields. Callers must read the doc comments to learn which is the host and which is the port. The names should say this directly.

ServiceWrapper<T> takes two strings, valueA and valueB, and formats them into net.tcp://{0}:{1}/{contract name}. Its doc comment has to explain that valueA is the host name and valueB the TCP port. The same opaque pair runs through Set_Appserver on the interface and its implementation, and into the g_valueA and g_valueB fields that InicializaServer reuses when it reconnects. Nothing about the behaviour is wrong. The names just hide the meaning.

I'll rename everything to host and port together: the ServiceWrapper constructor and its summary, the interface signature, the Set_Appserver implementation, and the backing fields, which become g_host and g_port. The types stay string and the parameter order stays the same, so positional callers are unaffected. The URL format is also unchanged. A caller that uses named arguments would break, so I should search for valueA: and valueB: usages. Since this is a pure rename, the existing tests should keep passing. A useful check is that the endpoint address still comes out as net.tcp://host:port/IKPnRescuWCF.